The user-type enum knows only its own member names, while the web app's sessions and views call the same types Customer, Employee, Workspace, Anonymous and so on. There is also no type for an invalid or expired session. Both sets of names should resolve to the same user types.

Today the enum has TenantUser, StaffUser, UnknownUser and System, plus None, which the new names refer to. The web side describes the same users differently. On-prem that is the signed-in workspace user; in the cloud it is the customer's account user and the staff employee. Any name it passes in, such as Customer or Employee, has no matching member. Nothing stands for a session that is invalid or expired either. I'm appending Unauthorized after System so that no existing member's numeric value shifts. The web names become aliases with the same value as an existing member rather than new distinct members. That way switches and comparisons keep working on one value per real type.

The catch is that, with several names on one value, ToString and Enum.GetName may return any of them. Anything that displays or serializes these values by name needs a look, and a test should pin that TenantUser, StaffUser, None and Unauthorized still format as expected. Parsing an alias, such as Employee or Expired, should yield the right underlying member. Switch statements over this enum probably need a case for Unauthorized.